Each call that gathers per-process I/O and CPU information returns an ever-growing list. Repeated calls on the same instance hand back every earlier call's entries plus the new ones, so callers see duplicated and stale processes. Each call should return only the processes found during that call, and an empty list when the query fails.

Right now the method appends each IOAndCPUInformation it builds to the iocpuInfoList field, and nothing resets that field between calls. So a second call on the same instance returns the first call's entries followed by the new ones. When retVal is not STATUS_SUCCESS, nothing is added, and the caller gets back whatever the list held before. That is stale data that looks like a real result. The comments in the method even describe this accumulating behaviour.

I'll assign a fresh List<IOAndCPUInformation> to iocpuInfoList at the top of the method, before the allocation loop, so both the success and failure paths start from an empty list. I'm choosing a new list over calling Clear() because a caller may still hold the list returned by an earlier call, probably, and clearing it would empty that caller's result without warning. I'll rewrite both comments to match the new behaviour. I should also check whether other code reads iocpuInfoList, or relies on it accumulating across calls. A test should call the method twice and check that the second result holds no entries carried over from the first. It should also check that a failed query returns an empty list.